When the servo is on and a user writes changed parameters from the parameter list, the drive refuses some of them; PA-02, for example, cannot be written while the servo runs. If the user edits PA-02, switches the list to the PB group, and then writes, the failure handling can touch rows of the PB group that is on screen. The PB rows on screen should stay exactly as they were. The refused PA-02 should go back to the value the drive actually holds, so the list never shows values the drive does not have.

In ParameterListForm, a failed write ends up in the branch that marks write failures. That branch builds a Parameter array from GetParameterArray() and then walks excelTable1.Items, taking the Value sub-item of each table row by its row index. The table only holds the currently selected group, while the array holds every parameter. So when the refused parameter belongs to another group, the handling probably lands on whatever row of the shown group shares its index. Here that means PB-02 in place of PA-02. The fix has to tie each refused parameter to its own group and number, not to a table row position. The rows of the shown group should only be updated when they really belong to that parameter.

I want a regression test for this before I touch the handler. It turns the servo on by writing "0001" to 7/0x33 and reads all parameters. It edits PA-02 (group 0, index 1) to "0003", switches cbGroup to the PB group through cbGroup_SelectionChangeCommitted, and writes the changed parameters. The write-choice dialog is answered with "changed parameters", and any other dialogs get "No". The finally block turns the servo off and closes USB, so the drive is not left running.

The assertions pin down four things. Row 1 still reads PB-02, and its value text is unchanged. The form's stored PA-02 equals Read(3, 1) from the drive. The drive did not take "0003". If the SDB path also filters the array, the skipped SDB parameters still need a look so that indices stay aligned.